Code-completion elements use three differently named interfaces for the same question, whether an element is out of date: ICachedElement, IStaleAware and IInvalidatable. Consolidate them into one shared contract so callers can check any element the same way.

NetMethodInfo, the constructor entry shown as "new" on the metaclass, implements ICachedElement explicitly. Its CheckOutdated always returns false, and IsOutdated casts to ICachedElement to call it. Other elements do the same job under different names. MethodElement uses IStaleAware.CheckStale. DelegateMethod, ActualTypeProperty, PropertyGetter, ResultInfo and ParameterElement use IInvalidatable.CheckInvalid. Code that needs the answer probably has to know which interface each element implements. I'll move them all onto IOutdatable with a single CheckOutdated method.

For this class the swap is mechanical. I replace the base interface and the explicit implementation, and I re-point the cast in IsOutdated. Behaviour stays the same: NetMethodInfo still never reports itself outdated. I keep the existing public properties (IsOutdated, IsStale, IsInvalid) and rename only the interface underneath, so callers of those properties don't break. Whatever consumes the old interfaces still needs a look so it casts to IOutdatable. A test should check that NetMethodInfo is still seen as IOutdatable, that IsOutdated stays false, and that ActualTypeProperty still tracks its owner's IsInvalid.